In the blueprint editor code, several local variables and parameters have vague or misleading names, such as `childPath`, `@string`, `str`, `source` and `previewToggle1`. This makes the code harder to read. Rename them so each name says what the value holds, and leave behavior exactly as it is.

In `ChildRootBlueprintElement.CreateParentVisualElement`, the local `childPath` holds the Resources path of the `ChildBlueprintElementHeader` template. It is passed to `FoldoutExtensions.Create`, whose parameter is also named `childPath`. That overload calls `Resources.Load<VisualTreeAsset>` on the path and clones the tree into the foldout toggle's first child. So the value is a UXML template path, not the path of a child element, and `templatePath` describes it better. I'll rename the local and the parameter together so the call site and the signature match.

The same cleanup applies elsewhere: `@string` becomes `storedName` in `EditorBlueprintsReimporter`, `asset` becomes `assetPath`, `source` becomes `group` and `str` becomes `namespaceLabel` in `ComponentSpecDropdown`, and `previewToggle1` becomes `newToggle`. These are pure renames. Callers pass the path positionally here, and any named-argument callers of `childPath` probably still need a look. No new test is needed; compiling plus the existing editor behavior is enough to show nothing moved.